When modular parts are removed from a tube-fed weapon, the update resets shoulder-stock state to "no stock". This happens even if the weapon ships with its own fixed stock. The weapon's built-in stock and stocked recoil behaviour should return as defaults, like its trigger and safety do.

In ModularAttachableTubeFed, the original HasTrigger, HasSafety, thresholds and round type are cached when the component starts up. When no part supplies them, those cached values are restored. The stock is the exception. targetHasStock begins as a hard-coded false, so any update with no stock part clears HasActiveShoulderStock. That happens even on a weapon authored with a fixed stock, and it probably also stops the stocked recoil profile from being used. The fix follows the trigger pattern: cache HasActiveShoulderStock at startup, then default targetHasStock to that cached value when DefaultStock is not null. A weapon without a DefaultStock transform still falls back to false, the same as the trigger.

The test for removed parts needs to cover this. It sets HasActiveShoulderStock to true and assigns a fresh RecoilProfileStocked before attaching parts. After the parts are removed and the next update runs, it asserts that the same stocked profile is still assigned, that HasActiveShoulderStock is true, and that UsesStockedRecoilProfile reports true. That pins the restored stock default end to end.